The code refers to the same measurement kinds through several different UnitType member names. Powder factor is written as UnitType.PowderFactor, temperature as UnitType.TEMPERATURE, and lengths appear as Distance in some places and Dist in others. This is confusing to read and makes it easy to pick the wrong member or add yet another variant. We want UnitType to use one consistent set of names, with every caller updated to match. Labels, legends, tooltips and printed reports should keep showing the same values and units as they do today.

In this file the BlastIQ powder-factor exception legend builds its text from UnitsMgr.DisplayStrWithUnits and UnitsMgr.DisplayStr using UnitType.PowderFactor. The labels are the "<= min" entry, the "> max" entry and each "from - to" band. A small offset for the band start comes from UnitsMgr.ConvertExternal(0.01, UnitType.PowderFactor). The logic itself is sound. The real issue is that UnitType is being settled on a single naming convention, and powder factor's member becomes PF. Elsewhere, TEMPERATURE becomes Temperature, and both Distance and Dist become Length. Once the enum changes, every reference to an old name stops compiling, so each caller has to move in the same step.

I am only renaming, not reworking the legend. Keeping the old members as aliases next to the new ones would leave exactly the duplication this is meant to remove. It would also let new code keep using the old spellings. That is why I change the call sites directly. In this file there are five uses in the powder-factor legend, and all of them need to move together. Leaving any one behind would break the build, not change the output. The band loop stays as it is: the step calculation over BaseHole.ExceptionColoursBlastIQ.Length - 2 bands, the offset added to each band's start, and the "f2" formatting. The label positions and legendBottom do not change either.

The remaining work is across the project. I need to search for any other PowderFactor, TEMPERATURE, Distance or Dist references, including resource-driven or reflection-based lookups by enum name. A string-based lookup would not fail to compile; it would simply stop matching, so those need a separate check. A useful test renders this legend under both metric and imperial settings and checks that the min, max and band labels match the output from before the rename.